Generating copybooks goes wrong in three ways. A class whose base type comes from System.Windows.Forms, System.Drawing or System.Drawing.Printing is never marked VISUAL. A class with an overloaded indexer (two `Item` properties) does not get both indexers written. When the external assembler fails with a long report, the error message is not kept whole. The wanted outcome is that such classes are marked VISUAL, every overload of an indexer gets its own PROPERTY_GET entry in both the regular and the stored-object copybook, and `GetLastErrorMessage` returns the assembler's full output however long it is.

Today the VISUAL check in GenCopyBook compares `thisType.BaseType` with `Type.GetType("System.Windows.Forms")` and two similar lookups. Those strings are namespace names, not type names, so the lookups probably return null. A non-null base type then never matches, and VISUAL is never written. Property members are handled by looking the property up again with `ReflectedType.GetProperty(NextMember.Name, ...)`. When a class has two indexers both named `Item`, that name lookup is ambiguous, and the entry for each overload is lost. Finally, `ErrorDescription` is built as `new StringBuilder(256, 1024)`, and any Append past that maximum throws `ArgumentOutOfRangeException`. An assembler report of a couple of thousand characters therefore cannot be stored.

The fixes follow the code's own intent. For VISUAL, I compare `BaseType.Namespace` against the three namespace strings. That is what the three lookups were meant to check, and it is better than listing specific types. For properties, the member being iterated is already the PropertyInfo, so I cast `NextMember` rather than resolving it again by name. Another name lookup with different binding flags would hit the same ambiguity. For errors, I drop the capacity limit and let the builder grow. Truncating by hand would defeat the point of keeping the whole report.

In the tests I add two small public types. `Report` derives from `PrintDocument` in System.Drawing.Printing. `Table` has an int indexer and a string indexer. Running CreateCopyBook on both, I check that the line two after `CLASS "Report"` is exactly `VISUAL`. I also check that `PROPERTY_GET, 0, @Item` appears twice. The stored-object test gets a `Table` entry and must also contain that line twice. This covers the second path that reads properties, which I still need to confirm shares the fixed code.

For the long error, the test writes a shell script that prints 2000 zeros with `printf '%02000d' 0` and exits 1. It makes the script executable and points `ILASMExecutable` at it. The message must end with ` exited with 1\n` followed by the 2000 zeros, which shows nothing was cut and nothing threw. The script needs `/bin/sh` and `chmod`, so this test assumes a Unix-like host. The expected suffix depends on how the failure report is formatted elsewhere, so I need to check that format.